A stack panel that is sized before it has a parent, as designer-generated code does, throws during layout because it copies its visibility from the parent. Separately, after a form resumes layout it still reports layout as suspended. Both should behave correctly so designer-style setup works.

The stack panel's layout handler returns early if layout is suspended, then calls SuspendLayout, and then sets Visible from ((Control)Parent).Visible before its try block. When Size is set on a panel with no parent yet, reading Visible through that cast dereferences null. The exception is thrown outside the try, so it probably also leaves the panel's layout suspended. I can guard the assignment with a Parent != null check. That is enough, because visibility gets copied again on the next layout once the panel has been added to a form. I don't want to skip layout entirely while the panel has no parent, since the sizing of its children should still run.

On the form class, ResumeLayout() calls base.ResumeLayout(true) but never clears m_SuspendedLayout, so SuspendedLayout stays true. I'll add a `new` ResumeLayout(bool) that calls the base method and then clears the flag. The parameterless version will route through it, so both entry points reset the flag.

The test should set Size before showing the panel and assert that the shown form's SuspendedLayout is false.